The Relay Q sidebar icon's path data is wired up inline with the field, apart from the rest of the window's one-time static setup. I want it created in the same explicit, ordered setup step, with the icon still building once and rendering as before.

Right now RelayQSidebarPath is a static readonly Lazy<string> whose factory is attached right at the declaration and calls BuildRelayQSidebarPath on first use. Field initializers run in declaration order before any static constructor body, so the setup of this value sits apart from whatever other type-level preparation MainWindow needs. That makes the ordering implicit and easy to break when the builder probably comes to rely on shared static state. I plan to keep the field declared as static readonly but move the assignment into MainWindow's static constructor, which I need to create or extend, so every piece of one-time setup happens in one readable sequence.

The Lazy wrapper stays, so the path string is still built once, on first access, and readonly still allows assigning it inside the static constructor. I need to check that every code path assigns the field exactly once and that nothing reads it during static initialization before the assignment. A test should confirm the sidebar path is non-empty, parses as geometry, and is the same instance across repeated reads.